The client actor has three problems. Validating an account against a second tenant URL still reaches the first tenant. A failed devices request answers with null instead of reporting the error. A failed password change replies with null, so callers have to guess. Each request should go to the tenant it names, and each failure should come back as a clear failure result.

In the ValidateAccount handler, `registrationService` is created only when it is null. That means the first `message.TenantUrl` sticks for the actor's lifetime, and later validations go to the wrong tenant. I'll build a new `RegistrationService` from the message's URL on every call. The other option is caching per URL, but the handler only keeps the one field, so the extra complexity isn't worth it. One thing still needs checking: other handlers read `this.registrationService` and may expect it to point at the most recently validated tenant. After this, it will.

In the devices catch block, the reply is `_devicesException`, which is never assigned, so callers receive null. Replying `new Status.Failure(e)` gives an Ask caller the real exception. That catch still reads `Sender` after the await rather than the captured value, and fixing that is outside this task. In the change-password catch, the reply is null. I'll reply `ChangePasswordResponse.Error`, which callers can display as a failed request. The callers probably need a look, because anything that checks for null would now miss this case. Tests should cover three things: two validations with different URLs reach different tenants, a thrown devices fetch yields a failure status, and a thrown password change yields Error.